The bullet-firing code in PlayerCar casts the results of the generic GetComponent calls for TankBullet and PlaneBullet, even though they already return the right type. This adds noise and warnings. The code should read cleanly, and firing behaviour must stay exactly the same.

In the two firing paths, PlayerCar gets a pooled transform from Game.instance.getTrans, one for "TankBullet" and one for "PlaneBullet" under "Props/". It then calls trans.GetComponent<TankBullet>() or GetComponent<PlaneBullet>() and wraps each result in an explicit cast. The generic GetComponent<T> already returns T, so the cast does nothing. Static analysis reports it as redundant, and it makes a reader wonder whether some conversion is happening. I'm dropping the casts and keeping the calls as they are. The null checks on trans and bullet stay exactly as they are. The tank path keeps its sound playback and the plane path keeps bullet.reset(planeBulletPos, targetObj).

I'm not switching to TryGetComponent or changing how the null checks work. This is a readability cleanup only, and those would change semantics. Alongside it, the same kind of redundant cast goes away in Game, where curSceneId is computed from levelId / 10. That is integer division anyway, so the result is unchanged. A test should pin that both bullet types still fire. When the component is missing, nothing should happen.